Two problems with fleet movement. ETA lookups that take a node filter miss destinations that can only be reached by passing through nodes the filter rejects; the filter should limit which nodes are returned, not the routes. Separately, fleets can start a blockade on the settlement of a civ they have a non-aggression deal with, and that should be impossible.

The filtered ETA method passes `filter` straight into the recursive `GetETAToAll` walk. The walk probably uses it to decide which nodes to expand, so a rejected node also cuts off everything past it. I'd rather not change how the walk treats its filter argument, because other callers may rely on it. Instead I call it with `null` and then drop the keys that fail `filter` from `r`. I copy the rejected keys with `ToList()` first, since removing from the dictionary while enumerating it would throw. Rejected nodes still appear in routes; they just never show up in the returned map. A test should use a target reachable only through a filtered-out node and check it still gets an ETA.

In the blockade check, the non-aggression test comes after the "no blockader and no military presence" early `true`. The existing comment admits that by then the check only yields the same `false` as the fallthrough, so it never blocks anything. I move the `HasNonAgressionDealWith` test ahead of that `true`, keeping its null check on `GetSettlement()`. Everything that returns `true` earlier in the method is left as is. A test should check that an allied settlement with no blockader and no military presence now returns `false`.